In builder mode, the settings pages still show what this PC currently holds, not what the builder's selection holds. For example, I can open a saved profile to edit it, and the profile turns "take ownership" on. The card still reflects the PC's own state. The same happens with the power plan card, which shows the active plan instead of the chosen one. The pages should show the builder's choice wherever the selection has one. They should fall back to the detected state otherwise. Leaving the builder should show the PC's state again.

Today `RefreshAsync` in `BaseSettingsFeatureViewModel` only detects: it asks `detection.DetectAsync` for the feature's settings and calls `Show` with each `CatalogDetectionResult`. Refresh runs on load and whenever detection raises `StatesChanged`. Nothing consults `Builder.Current`. So the builder can hold a value that was seeded from a config or edited by the user, and the cards still show the machine. Nothing refreshes when the builder is seeded or when the mode switches either. The power optimization view model has the same gap: it sets `SelectedValue` straight from the active plan.

My plan is to put a small protected helper on the base class. In `JaltanixMode.Builder` it returns `Builder.Current.Value(settingId)`, and outside the builder it returns null. Subclasses such as the power page can then prefer the builder's keyed value and fall back to `active?.Guid`. In `RefreshAsync` I keep the detection pass and overlay the choice afterwards, so a setting the selection leaves empty still shows what detection found. I also add an overload of `Show` for a `ChoiceValue`. It maps the value to a state through `SelectionSet.ChosenState` and sets `IsSelected` when that state's label is the toggle's on label. It sets `SelectedValue` to the key for a keyed choice, or otherwise to the state's index. A chosen value is not a reading of the PC, so I mark the outcome as `Matched` with `SettingInputMode.Single`. That way no unknown or custom badge covers it. One edge case: `ChosenState` can return null. In that case the card is unselected and has no index, which I think is acceptable.

Refresh also has to fire when the selection starts over. That needs a `Started` event on `BuilderSelection`, raised at the end of `SeedAsync` and of the start-from-config path. I subscribe to it, and to `Mode.ModeChanged`, next to the existing `StatesChanged` hookup, so entering or leaving the builder redraws the cards. These two handlers call `RefreshAsync` directly, without the dispatcher the detection handler uses. That is probably right because they come from UI actions, but it's worth a check. Loading the view model now needs a real `BuilderSelection` wherever it is built, so the test that passed null for it must build one.

The test should open the "Work" profile for editing and confirm the `context-menu-take-ownership` card shows selected from the builder. Then it should switch the mode to Install and confirm the card shows unselected, which is the PC's reading again.